The four currency methods, IncreaseCoin, DecreaseCoin, IncreaseDiamond and DecreaseDiamond, all take a single integer named `param`. The name says nothing about what the value means, so a reader has to work out from the body, or from the comments, that it is the quantity to add or subtract. The parameter should have a name that says it is an amount. This makes the methods read clearly at the call site and in tooltips. Nothing else about how the methods behave, what they return, or how they clamp balances should change.

Each of the four methods takes an `int param`. The increase methods ignore a negative value. Otherwise they add it to `userdata_basis.coin` or `userdata_basis.diamond`, limited to `int.MaxValue` minus the current balance, and then clamp the result to `int.MaxValue`. The decrease methods return false and leave the balance alone when the value is negative or larger than the balance. Otherwise they subtract it, clamp at 0 and return true. The logic is fine. The only problem is that `param` is a placeholder name, and the comments have to explain what it is.

I am renaming the parameter to `amount` in all four methods and updating every use inside their bodies. I keep one name across all four so the coin and diamond pairs still read as mirror images. Per-currency names like `coinAmount` would add noise, because the method name already says which currency it is. I am not merging the four bodies into a shared helper, and I am not dropping the clamps that look redundant after the guard checks. Either change would alter structure beyond a naming fix. Keeping every comparison and clamp exactly as it is means behaviour cannot drift. This matches the renames of vague locals elsewhere in the project, such as `ts` and `lists`.

A parameter rename in C# is not fully invisible to callers. Any call that passes the value as a named argument, `param:`, would stop compiling. So I still need to search the project for named-argument uses of these four methods and update them. Positional callers are unaffected. The existing comments describe behaviour, not the parameter's name, so they stay valid as they are.

Tests should pin down that nothing moved. A negative amount leaves coin and diamond unchanged, and the decrease methods return false for it. With coin at 50, DecreaseCoin(60) returns false and coin stays 50, while DecreaseCoin(50) returns true and leaves 0. Increasing near `int.MaxValue` stops at `int.MaxValue` without wrapping. The same cases should be checked for the diamond methods.